With "delete after copy" checked in the file browser, a move of a file that already exists at the destination and is skipped (overwrite off) still deletes the source file. The user loses the only copy of the new content, because the destination keeps the old one. A move should remove the original only when the file was actually copied in full. A file that is skipped, or a transfer that stops before the end, must leave the source in place.

In the transfer loop of the manager, the delete_after_copy branch runs whenever TransferFile returns without throwing. The comment there says so: a skip for an existing file also returns normally, so the original gets removed in that case too. The same would probably hold for any other path that returns early without copying every byte, such as a stop. The cause is that "returned normally" is being used to mean "copied", and those are not the same.

I could infer success from the byte counts, comparing thisfile_transferred_bytes with ThisFile_Size. That breaks for empty files, and it depends on the size being known and exact. It is clearer to record completion where the copy loop actually finishes. I'll add a per-file thisfile_completed flag. TransferFile resets it to false alongside thisfile_transferred_bytes at the start, and sets it to true only in the branch where read returns zero or less and the loop breaks as finished. The delete branch then requires both delete_after_copy and thisfile_completed. Skips and early exits leave the flag false, so nothing is deleted. I'll rewrite the comment to match.

For the test, the existing helper in the test class has no way to request a move, so I'll add an overload with a move argument that sets tm.delete_after_copy. The old signature will forward with move false. The overwrite test will then do the second, skipped upload as a move and assert two things: the server file still reads "first", and the local file still exists. Then it does a move with overwrite on and asserts the server has "second!" and the local file is gone. That pins down both sides of the rule.